When a data factory's Biml declares mapping data flows under Dataflows, the ADF emitter ignores them. Linked services and datasets come out as ADF artifacts, but the data flows never do. Users need every declared data flow emitted alongside the datasets that it reads and writes.

Right now the emitter walks each data factory's linked services and datasets. It translates each node through its base translator and registers the result with the manager. All of this sits inside a try block that catches NotSupportedException and ArgumentException. Nothing walks dataFactory.Dataflows, so the mapping data flow nodes that the language layer now parses never get past the model. The fix is to add a loop over dataFactory.Dataflows after the datasets loop. It calls a DataflowBaseTranslator.Translate(context, node) in the Translators.Dataflow namespace and registers the result the same way. Keeping it in the same try means an unsupported transformation or a bad reference fails the same way a bad dataset does.

The translator itself, with its handling of sources, sinks, transformations and streams, lives elsewhere and needs a look. A test should run a factory with dataset and inline sources and sinks, joins, derived columns, filters and aggregates. It should check the emitted data flow JSON.